The daemon's logging level setting only half works: it can hide debug messages, but choosing "warn" or "error" still writes info and warning lines to the log file. Setting a level should suppress every message below it, so that quieter settings actually keep the log small and readable.

Right now `Write` has exactly one filter. It drops a message when the level is "DEBUG" and `_level` is anything but "debug". Nothing else is compared, so with `_level` set to "warn" or "error", INFO and WARN lines still reach the file. The configured value already comes from the ordered set debug, info, warn, error, as the field comment says. So I want a severity order, not more special cases. I'll keep a static array in that order and drop any message whose lowercased level has a lower index than `_level`. This scales to all four levels, and I can leave the DEBUG check as it is.

There are edge cases with `Array.IndexOf`. If `_level` isn't in the table, its index is -1 and nothing but DEBUG messages is filtered. That's a tolerable fallback. If a caller passes a message level that isn't in the table, such as "WARNING", its index is -1 and the message is dropped whenever `_level` is known. So I still need to check that callers pass DEBUG, INFO, WARN and ERROR exactly. I also need to check whether `Init` normalizes the configured level's case, because an uppercase value would fall into the unknown case.

Tests should pin down a few things. With "warn", info is suppressed but warn and error are written. With "error", only errors are written. With "debug", everything is written.